The ToolsNet settings a user confirms with OK on the ToolsNet setup screen do not survive a Save and reopen of the project. After reopening, the screen shows defaults again: the "used" checkbox is cleared, the IP address is blank, the station number is reset, and the ports, system type and number, timeouts and keep-alive are lost too. Anyone configuring a spindle for ToolsNet has to enter everything again each time the project is opened. The settings that were accepted should be stored in the project file and come back exactly as they were when it is opened.

On open, the project loader reads section after section into Pro and Pro.Spindle(0). In the branch just before the `ExportVer = 0 Or ExportVer >= 4` check, it fills a With block ending in PFCS_MACHINE_ID and then closes the If. Nothing there touches Pro.Spindle(0).ToolsNetSetupData, so the fields behind frmToolsNetSetup keep whatever defaults they start with. The save side has the same gap: inside its `If Pro.ControllerType >= 1` block there is only a blank line where the ToolsNet section should be written. The data lives only in memory, so a Save and Open round trip loses it.

I'll fix both sides together. On save, inside the existing ControllerType >= 1 block, I write a TOOLS_NET_SETTINGS section with WriteIniString to Pro.iniFile.FILE_FILEDIRECTORY. It has one key per field: select flag, the four IP octets, PIM and EH2 ports, system type, system number, station number, the three PIM timeouts and keep-alive. On load, I read the same keys back with ReadIniValue in the branch that ends with the PFCS_MACHINE_ID read. I keep the loader's pattern of passing the current field value as the default, so an older project file without this section keeps the defaults instead of failing. Key names must match exactly between writer and reader. I keep the existing misspelled property names PIMTimout and PIMAckWaitTimout as they are, since renaming them would reach into the form and other code.

I use the "s" type hint for every key, like DEVICE_SELECT. ReadIniValue probably converts by the target's type anyway, but it is worth checking that it copes with whatever types these properties have. Only spindle 0 is stored, which matches how the ToolsNet data is held today. The load-side branch condition should be checked against the ControllerType >= 1 gate on save, so what is written is also read.

A test should go through the real UI path. It creates a Handy2000Lite project and opens the ToolsNet node from the tree. It sets the checkbox, the IP text "10.1.2.3" and station number 77, then presses OK, saves, and reopens through projectOpen. It then asserts the reopened form shows the same three values.